The overlay builder's supported-game masks are written with broad group flags such as TMF, ManiaPlanet, Shootmania, Nations and Manialink. These groups do not match how the other builders now describe support, which is one flag per game edition. Because of this, it is unclear which concrete editions a setter, or the game it records as required, actually covers. Each of the overlay builder's three sets should list the exact editions it supports, and its comments should say the same, so the builders agree with one another and the recorded requirements can be read directly.

Today the overlay builder base defines three private protected GameVersion masks. SupportedGames1 is TMF | ManiaPlanet | Shootmania | Nations. SupportedGames2 is the same set without Nations and is used by the style setters in CControlOverlayBuilderMembers2. SupportedGames3 is just Manialink and gates WithMessageHandler in CControlOverlayBuilderMembers1. The doc comments on the constants and on both Members classes describe the sets in those terms, for example "minus Nations" and "Manialink only". The related builders I am updating at the same time (script console, card profile, mobil leaves) are moving to per-edition flags. That leaves this file as one of the places still speaking in group names.

I will spell each mask out edition by edition, in the same order the sibling builders use. SupportedGames1 becomes every edition from TM10 through TM2020. SupportedGames2 drops TM10 and TMPU. SupportedGames3 becomes exactly TM10 | TMPU. I could add new composite aliases, or keep a group flag and subtract from it, but the point is that the mask itself should show which editions apply. Explicit ORs of edition flags also keep these constants matching the script console builder, which ends up with identical sets.

The structure has to stay consistent. SupportedGames2 and SupportedGames3 should be disjoint and together equal SupportedGames1. That way the Members1 and Members2 split still means "message handler editions" versus "style editions" with no edition in both. I also have to rewrite the comments so they no longer mention Nations or Manialink. The Members1 summary, the WithMessageHandler remark and the Members2 summary should all name TM10 and TMPU. Otherwise the docs would contradict the masks. Any remarks that point at these constants through a cref probably need no change, since the constant names stay the same.

Tests should pin the exact value of each mask. They should check that WithMessageHandler records TM10 | TMPU as the required games, and that the Members2 style setters are tied to a set that excludes TM10 and TMPU. A check that SupportedGames2 | SupportedGames3 equals SupportedGames1 and that the two do not intersect would guard the split if someone edits one set later. The other builders that still use group flags probably need the same treatment, so that still needs a look.